In Level8, pressing escape makes the pause menu flicker: while the key is held, pause flips on and off every frame, so where it ends up is random. Pausing also doesn't freeze the game, because the world keeps running behind the "game paused" box. Each escape press should toggle pause exactly once, and gameplay should actually stop while paused. Leaving the level should never leave the game frozen.

Right now Update calls escape() whenever Input.GetKey("escape") is true, and that is true on every frame the key is down. A single press lasting a few frames toggles pause several times. Switching to GetKeyDown fires once per press. The other problem is that escape() only flips the pause bool, which only drives what OnGUI draws. Nothing stops physics or time-based movement. Setting Time.timeScale to 0 or 1 at the end of escape(), right from the final pause value, keeps the flag and the clock in sync in one place.

Because of that, every way out of pause has to go through escape(). The "back to game" button currently sets pause = false directly, which would leave timeScale at 0, so it should call escape() instead. The "restart level" and "back to menu" buttons call Application.LoadLevel while time is still frozen. Adding OnDestroy to reset timeScale to 1 covers those cases and any other teardown. I should probably check the rest of the file for other direct writes to pause, such as the game-over path. A test should check that one press toggles pause once, that "back to game" restores timeScale to 1, and that restarting while paused loads a level that is running.